The ground-following script misbehaves outside pipes. Point B's probe is always placed relative to the forward ray's hit. The object also keeps re-orienting even when one of its ground probes finds nothing, which makes it snap or tilt oddly. It should only align to the surface when both probes actually hit ground, and place point B sensibly when not in a pipe.

Right now bPosition is always set to rHit.point minus half of dist along rRay.direction. That offset only makes sense while the object is inside a pipe and the forward ray is meant to find a wall ahead. Outside a pipe, rHit may be stale or meaningless, so the B ray starts from an arbitrary spot. Then SetLookRotation runs using bHit.point and aHit.normal whatever the raycasts returned, so a missed hit gives a garbage target and the Lerp drags the rotation toward it.

I'll pick bPosition with inPipe: keep the existing offset in a pipe, otherwise use rPosition. I'll also return early before building targetQ unless both inGroundA and inGroundB are true. That freezes rotation for a frame instead of reading empty hit data. I'm keeping the targetDr computation above the guard. inPipe and the inGround flags are probably set elsewhere in this script, and where they get set still needs a look. A test should check that rotation stays unchanged when either probe misses, and that it still aligns in both the in-pipe and out-of-pipe cases.